Reel schedules built by `Make` do not follow the degree table they are supposed to follow. Fractional weights are truncated: a weight of 1.5 yields the same number of draws as 1, and 0.5 yields none, so the rarest high-score band can vanish. The upper rows of the table are not reached as the 60/25/15 split intends, and the final shuffle is biased. I want every row chosen as intended, every weight honoured to its tenth, and an unbiased shuffle, so payout tuning through the table actually takes effect.

In `Make`, `degT` is chosen from `sratio`. The middle case calls `Random.Range(3, 3)`, and the top case calls `Random.Range(6, 3)`. With the first bound inclusive and the second exclusive, neither call can pick among rows 3–5 or 6–8. Both conditions are also strict, so values of exactly 60 or 85 match no case and leave `degT` at 0. The upper rows probably never get a fair share of schedules. I want to make the ranges 3–6 and 6–9 and change the comparisons to `>=`, so each row group gets its full span and there are no gaps.

The draw count is `(int)reelDegree[degT, n] * 10`. The cast applies before the multiply, so 1.5 becomes 10 draws and 0.5 becomes 0. The table's own comment says each weight becomes n draws per pass. Putting the product inside the cast fixes this, and I'll correct that comment to say "w*10". I could round instead, but every weight in the table has at most one decimal, so truncating the product is exact.

`Shuffle` starts at `i = tot`, which indexes one past the last element, and it draws from `Range(0, i)`. That range never lets an element stay in its place. A proper Fisher–Yates loop starts at `tot - 1` and draws from `0..i` inclusive. A test should check two things: that band 8 (score 850) shows up exactly 15 times in some first-pass schedule, and that in some schedule it outnumbers band 7 (750 or joker -700). The second only happens in rows 4, 7 and 8, so it shows those rows are now reachable.